Sorting a numeric column in the list view gives a jumbled order when some cells are not numbers. Any comparison involving a non-numeric cell counts as a tie, so such cells end up scattered among the numbers. In descending order, cells holding only whitespace or an empty string are treated as filled rather than blank. Non-numeric cells should group before the numbers in ascending order and after them in descending order, as unparsed dates already do. Blank and whitespace-only cells should go last in descending order, mirroring ascending order.

In the comparer, the numeric branch (iSortTye==1) parses both cells and, in the catch, returns 0 whenever either parse fails. A tie against a real number breaks transitivity. "x" equals "5" and equals "12", yet "5" and "12" differ, so the sort algorithm puts the non-numeric rows wherever it happens to land. The descending branch has a second gap. Its blank check compares Text only against null, so "" or " " is never treated as blank there, even though ascending already handles whitespace-only cells.

For the catch, I will compare the results of double.TryParse on the two cells. false sorts below true, so a non-numeric cell comes before a number, and two non-numeric cells still compare as 0. In descending order I negate the result so those cells move to the end. This ordering matches how unparsed dates already sort low, which keeps the two column types consistent. For the blank test, I will treat null or Text.Trim()==string.Empty as blank on each side. The both-blank case still returns 0, the blank-first case returns 1, and the blank-second case returns -1. The "总计:" row check stays in front as it is. Reusing iRes as the out argument is fine, because the method returns straight away.

Tests should cover these cases. Compare(true,1,"x","5") and Compare(false,1,"5","x") should both be -1, and "x" against "y" should be 0. A blank cell against a date in descending order should give 1. A full sort of a column like 5, "", x, 12, 3 should come out as 12;5;3;x;; one way and ;x;3;5;12; the other.